The store tests check pieces in isolation: a router and store built by hand, the card text read from one screen, and a new InAppManagerImpl created to stand for a restart. Nothing checks the path a user takes. They tap a premium guitar in the running app, buy, and land back on the guitar configuration screen with that guitar unlocked. The splash store is also tested twice, once with a fake view and once through the app. One test name no longer matches what it checks. The store tests should follow the real app, from launch through a relaunch, without duplicate coverage.

Right now the paid-purchase test calls the `Start()` fixture. It hooks `_router.ShowGuitarSelectionMenuInterface` and opens the store with `ShowStoreFromSelectLockedGuitar()`. It checks the card title and description and the `CLICK_LOCKED_GUITAR` display event. Then it marks the weekly token valid and clicks Buy. It asserts the subscription state on return, `_loader`, the screen's active flag, the confirm and dismiss log lines, and the saved unlocks. For the second half it builds a fresh `InAppManagerImpl` by hand with the sender, persistent config storage and a device manager, and waits for the weekly SKU to be unlocked again. That proves the parts agree with each other. It does not prove the app wires them the same way, or that the configuration screen reacts to the purchase.

I am rewriting this test around `HostApp.Start(_dir)`. It closes the intro carousel, lets the app run, then taps the FreeMode guitar button and the Electric tile, the way a user would. The store under test is the one the graph hands out through `GetInappManager()`. I still need to see the moment the store returns to its opener, so I fetch the router from the application graph's private `_storeRouter` field with `StandIn.Get`. I cast it to `StoreRouterImpl` and subscribe to the same event as before. Another option is to keep the hand-built router and just add screen asserts. But then the test would keep checking a wiring the app may not use.

The SKU changes too. In the running app, the product offered from the Electric tile is probably the variation SKU that `InAppConst.GetSubscriptionVariationSku` resolves for `"subscription.monthly.07.19.99"` on Android, not the fixture's `Weekly`. Whichever SKU the app requests is the one whose token has to be valid, so I compute it the same way. I drop the card title and price-text checks here, because they belong to the store display rather than to this purchase flow.

After the purchase the test checks several things. The Store and LoaderOverlay are inactive. The configuration screen is active again. Electric's status reads "UNLOCKED". The UnlockAllButton is hidden. The confirm and dismiss lines are logged, and the SKU is in the saved unlocks. For the restart, I open a second `HostApp` on the same directory so the stored state carries over. There I assert the startup line "[store] init 11 products, 1 with a receipt", that `IsSubscribe()` is true, and that the unlock is still saved. Both apps sit in `using` blocks so the first one is disposed before the second one starts.

The splash store has two unit tests that use a `SplashView` fake and build a `SplashstorePresenter` by hand. They repeat what the app-level splash test already covers: it clicks NoThanks, checks `SplashStoreDismiss CLOSE_BUTTON`, and checks that the screen hides. I remove the splash-only test, the splash part of the close test, the fake view class, and the `Splashstore` using. The close test also checks that the nine `StoreDisplaySource` values are distinct and that the CloseButton and Restore reasons differ. Those checks are about enums, not about closing the store, so I drop them too. What is left opens the store at launch offline, closes it, and checks the return and the OPENING_APP and CLOSE_BUTTON events. I rename the test to say exactly that.

The other tests in this file still use `Start()` and the shared fields, so the fixture stays. I should check that removing `Weekly` from this test does not leave that constant or any helper unused. I should also check that the guitar-choice tests agree with which tiles are premium.